Ally and Enemy targeting disagree across behaviours: some map every non-monster side to Hero, others to NPC. Heroes and NPCs therefore don't see each other as allies, and monsters' enemy searches find only one of the two groups. Non-monsters should share one side.

In this task, the Ally case keeps Monster for a monster caster and otherwise picks TargetableSide.Hero. The Enemy case is the mirror: Hero for a monster, Monster for everyone else. Another behaviour does the same with TargetableSide.NPC in place of Hero. So an NPC-driven action and a hero-driven one resolve "ally" to different sides, and a monster's enemy lookup reaches heroes from one place and NPCs from the other. The root cause is that two non-monster sides exist where the game logic only wants one.

I could add special cases so each site searches both Hero and NPC, but that spreads the duplication further. I'd rather collapse them into a single Human side and point every Ally/Enemy mapping at it, here and in the sibling task and the other behaviour. Any non-Monster caster, including odd values such as None, still falls into the non-monster branch. The enum itself and other places that test for Hero or NPC probably need updating and still need a look. A test should check that hero and NPC casters resolve Ally to the same side, and that a monster's Enemy resolves to that side.